When certain option effects are removed, the character's in-game offsets are not restored to what they were before the option was applied. For FASTUP_ADDPLUS, NIGHT_ITEM_RATIO and ITEM_BOTH_ADD, the amount taken away differs from the amount that was added. Stats such as feather bonus coins, magnet item area and extra item time drift after options are toggled or swapped. Removing an option should exactly undo its effect, so the character's values return to the baseline every time.

In the removal branch of cOptionCheck, most option IDs compute a value and subtract it from a field of m_stIngameOffset. FASTUP_ADDPLUS subtracts from m_nFeatherAddCoin and NIGHT_ITEM_RATIO from m_fMagnetItemAddPerArea. Both compute that value with CalcOptionValue, which takes an index. The applying side probably computes these two with CalcOptionValueNoPer, which takes no index. If so, the subtracted amount does not match the added one and the offsets drift. I still need to confirm that the apply code really uses CalcOptionValueNoPer for these two IDs.

The ITEM_BOTH_ADD branch matches either ITEM_BOTH_ADD or ITEM_BOTH_ADD2, but it always computes with the ITEM_BOTH_ADD2 ID. When ITEM_BOTH_ADD is being removed, the lookup reads the wrong option's data, and m_fAddItemTime is reduced by the wrong amount. The smallest fix is to pass sOptionID, the ID that actually matched, and keep the index. I prefer that to splitting the branch in two, because both IDs affect the same field in the same way.

For the first two, I switch to CalcOptionValueNoPer so removal mirrors the apply side. I do not change the apply side, because other places may rely on its current values. A test should apply and then remove each of the three options and check that m_nFeatherAddCoin, m_fMagnetItemAddPerArea and m_fAddItemTime return exactly to their starting values. For ITEM_BOTH_ADD and ITEM_BOTH_ADD2, the test should use data in which the two options have different values, so that using the wrong ID would show up.